When a test clicks a UI item by name, it can land on an older screen's item. That happens when several open screens have a visible item with the same name. A click should hit what the child actually sees on top, the most recently opened screen, so hub tests can drive dialogs and menus reliably.

Today ScreenPoint walks Screens() in its natural order and returns the centre of the first visible UiItem named inName. If a screen underneath, such as the main menu or toolbar, still has a visible item sharing a name with one on a newer dialog, the click goes to the buried one. That is not what a child tapping the screen would hit. Screens() probably lists screens in the order they were opened, so the newest is last. I want to search from the top of that stack down. Reversing the order is the simplest fix. Calling Reverse on the list Screens() returns, without copying it, leaves Screens() unchanged for any other caller that depends on its order only if that list is fresh. I should still check that Screens() returns a fresh list, and whether its order really reflects stacking.

The fallback, projecting the GameObject's position through the main camera, stays as it is. A test should open a dialog over a screen that has a same-named visible item. It should then check that "click NAME" activates the dialog's item, not the one underneath.